Dragging cards between the storage panel and the other-inn panel in the card-moving dialog does not work properly under Mono. When I drop a card onto another card, nothing happens, because the drop does not reach the panel that should handle it. A drag can also start a second time while the first is still running. That leaves the drag stuck until the mouse is pressed again. The dialog needs to behave on Mono the way it does on Windows: a card dropped on another card, or on empty space in a panel, is handled by that panel, and one drag produces exactly one drop.

Today the MouseMove handlers for pnlYadoCard and pnlOtherInn start a drag once the pointer leaves the system drag rectangle. They call DoDragDrop on the DispCard at mouseDownIndex and only clear mouseDownPoint after DoDragDrop returns, on the assumption that it blocks and pumps nothing relevant. Under Mono, DoDragDrop pumps the mouse-move messages. The same handler sees mouseDownPoint still set and calls DoDragDrop again, which nests a second drag. The fix is to clear mouseDownPoint before calling DoDragDrop. mouseDownIndex and mouseDownPanel stay as they are, so the DragDrop handlers can still identify the source card.

The second problem is that Mono delivers a drop only to the control under the cursor. Over a card, that control is the DispCard, not the panel, so PnlYadoCard_DragDrop never fires. I could make each card accept drops permanently. Instead I'll hand the cards the panel's DragEnter and DragDrop handlers only while a drag is in progress, through the shared PartyMaker.CardsTakeDrops helper. The extended hand window uses that helper for its own many panels; its DispCard-or-parent resolution there is its own concern. Here I call a small local CardsTakeDrops(bool) covering both panels around each DoDragDrop, switching it on before the call and off afterwards. Keeping the drop targets scoped to the drag means cards do not act as drop targets at other times. One point still needs a check: the panel handlers receive the card as sender. They need to look at it, because anything that reads sender as the panel would misbehave.

A test should drive a real pointer drag under Mono, in the style of the xdotool helper the tests have. It should drop one card onto another in each panel and confirm that the cards move. It should also confirm that the drag ends without an extra click, which shows no second DoDragDrop was left open.